Several size changes in the configurator lose what the customer has already placed. Picking a new width for a shed drops its doors and windows along with the old building, so they disappear from the model and the quote. Picking a new length resets the loft to the building's full area and reprices it, when it should keep the size the customer dragged. On the Animal Shelter, the loft should reach across the tack room, and a long run should get its dividing wall while a shorter one does not. Each of these needs to hold, with the quote right afterwards.

Today widthButton swaps the building by destroying spawner.shed and instantiating the new prefab. Doors and windows are children of the old building's walls, so they are destroyed with it. I plan to keep the old shed until the new one exists. Then I find every "Item"-tagged object whose parent wall belongs to the old shed and reparent it onto the wall of the same name on the new shed. Next I deactivate and destroy the old shed, and then broadcast resetItemPos so each item seats itself on its new wall. Deactivating first matters because I want the old walls out of the way before the items re-snap. Reparenting by wall name is better than re-adding items from the quote rows: it keeps each item's placement and its quote row without double counting.

The loft drifts for a different reason. In infoHolder, any amount of 45 or more is treated as square-foot priced and rescaled, and "Loft (Per sq ft)" falls into that rule, so a new size overwrites the area the customer dragged. I will exclude the loft by name. The floorless tack room has the opposite need: it should follow the size rule, taking sSqft the way the other floorless options do, instead of taking the building's area. I will match it by its "Floorless Tack Room" prefix. The price test then has to stop using the loft as its generic square-foot example and use the metal roof upgrade instead.

For the shelter, the scene only fills its run and tack lists after a width click, so it does not open at a priced starting size. I'll add a small component that waits until the option list is filled and then clicks the current width's button. Size() also has to mark Info as a shelter and keep a handle on the spawner's DividingWall, which starts inactive, so the length logic can turn it on for a long run. Exactly where that cutoff lies still needs a look in the length code. The configurator test no longer needs its own width click, and its quote figures change because the run is now 16 long.

The tests should pin these points down. Placing a door and a window, then switching to widths 12 and 8, should leave the door under the new GardenShed prefab. The window should stay on LeftWall, seated at the new half-width. The quote should keep one of each and total $3205. After a new length, a dragged loft should still read 10'x 8' and 80. On the shelter, a loft with an 8' tack room should read 10'x 4', and the dividing wall should be off at length 16 and on at 20.